In UpdateNum and in nearby code, single-letter and cryptic local names (c, _new) make the logic that counts buildings and their "New" flags hard to read. The wanted outcome is clear, descriptive local names with no change in behaviour. Stored preference keys and values must stay exactly the same.

UpdateNum walks _manager.Repertory.Buildings and counts each building whose Level is at or below _player.Level. It only counts a building if the Pref entry under BuildingName + "_New" is still 0. It then writes that total to "NewBuilding". The counter is called c and the key string is called _new. The leading underscore makes _new look like a field, which clashes with _manager and _player. I am renaming them to count and newKey. Related spots get the same treatment: c, dsv, pT and rewardNum become newCount, dragScrollView, daily7 and animalIndex. rewardNum is the worst of these, because it holds an index, and RewardNum is also a separate Pref key.

This is a pure rename. I am not folding the loop into a LINQ Count. That would change how it reads and allocate in a method that may be called often, so it is better left for another pass. The "_New" suffix and the "NewBuilding" key literals must stay byte-for-byte the same. Changing them would orphan players' saved flags. A test should confirm that, for the same building levels and Pref state, "NewBuilding" gets the same value as before.